The MRF column code no longer builds against the current REX framework. Its report and grid formatting still asks for the old unit-type names for forces, moments and ratios, and those names are not available any more. It also imports namespaces it does not use. The column results (compression force, equivalent moments, shear forces and the capacity ratios) should build again and show in the correct force, moment and coefficient units. Ratios should follow the same convention as the bracing and beam code, so the seismic verification output for steel frames stays consistent.

Today the column code formats its output in three places: the results grid array, the ratio cell in the report header, and the per-combination shear table. All three go through FormatFunctions.FormatValue with rexUnits and an EUnitType. The forces it passes are NedCompression, VedYList and VedZList, and it tags them UT_FORCE_LARGE. It tags the equivalent moments MeqY and MeqZ as UT_MOMENT. Every ratio, meaning RatioCompression, the shear-over-resistance lists and the combined header ratio, goes through as UT_GENERAL_RATIO_PERCENTAGE. The framework's unit enum now uses category-style names. Forces_Force, Forces_Moment and Other_Coefficient are what the sibling bracing files are moving to, so the old identifiers are the problem.

I map each value to its matching category. Forces become Forces_Force and moments become Forces_Moment, and I keep the trailing boolean exactly as it is: true for dimensioned quantities, false for ratios. Every ratio becomes Other_Coefficient. The bracing code already treats over-strength and compression/tension ratios that way, having moved from UT_Number. I considered keeping a percentage-style type for the column ratios, but nothing in the new naming offers one I can rely on. Using the same type as the bracings keeps the report uniform. A ratio such as the 0.62 in the header comment will probably now print as a plain coefficient rather than as a percentage. That is a visible change and someone should look at the output once.

On imports, DM2008BarResults and REX.Foundation.Forms.ExpressionEvaluator are not needed here, so I drop them. The header line refers to Strings.Texts.Ratio. The file already imports DM2008Steel.Resources.Strings as a namespace, but a bare Strings written inside DM2008Steel.DM2008MRFColumns needs to resolve reliably to that resource namespace. I add an alias, Strings = DM2008Steel.Resources.Strings, so the qualified form binds no matter what else is in scope. I keep the plain namespace using too, because other unqualified resource references in the file probably depend on it.

The logic around the formatting stays as it is. The header ratio is still the maximum of compression, tension and GetMaxRationShearForMRFColumns(). The per-row status icons still mark a shear ratio as verified only when it is strictly below 0.5, and the row and index walk over the combinations is unchanged. The only edge I see is MaxShearYRatioIndex and MaxShearZRatioIndex indexing into the lists. That behaviour is unaffected here, but an empty list would still fail there just as before.

Other parts of the project have to move at the same time. The concentric and eccentric bracing classes need the same enum swaps, including the mixed-case UT_Force, UT_Moment and UT_Number forms. The MRF beam code needs its kDimensionless use replaced and its stale usings cleaned up. There are probably other callers of the old enum members in files I haven't reached yet, and a full solution build will list them. FormatFunctions may also branch on unit type internally, so it needs a look to confirm it handles Other_Coefficient and the force categories.

A test should pin down the formatted output for a representative column. A known NedCompression and MeqY should come out with force and moment unit suffixes. A ratio such as 0.48 should format with no suffix under Other_Coefficient, in the same form the bracing rows use. The header ratio string should start with the Ratio resource text and show the maximum of the compression, tension and shear ratios. A shear row at exactly 0.5 should still show the not-verified icon.